A player buff with no icon mapping makes the buff icon display throw, both when one buff icon is added at a world position and when the icon row is rebuilt from the buff list. Unmapped buffs should be skipped quietly so the other icons still show and the game keeps running.

In AddBuffIcon, and in the loop that rebuilds showBuffIcons from the buff list, the code calls GetBuffEffectType and then indexes buffIcons with the result. GetBuffEffectType returns null for a buff it has no mapping for, and the indexer throws on that key. So the `buffItem != null` check that follows never gets a null to act on, and the existing comment already admits the check never catches a missing icon. One unmapped buff aborts the add, or the whole rebuild loop, and any buffs after it get no icon.

The smallest fix is to guard the null type at both call sites: when the type is null, use a null BuffItem, and the existing null check then skips it. I'm not switching to TryGetValue, because a non-null type with no entry still throws the same way it does today. That keeps the change limited to unmapped buffs and leaves a real gap in the mapping table loud. The comment in AddBuffIcon needs a rewrite to match. A test should feed an unmapped buff to AddBuffIcon, and mix one into the rebuild list, and check there is no exception and the mapped icons still appear.